When a row range is read, its anchored flag ends up in the range's text-wrapping setting. Wrapping then changes for rows that never asked for it, and the flag is lost. The anchored state should be kept as the range's hidden state and round-trip on write.

Right now the reader computes `isAnchored` after working out `range.Height` from `lineSpacing * 20`. It then assigns that flag to `range.IsWrapped`. On the way out, the writer checks `range.IsWrapped` to decide whether to emit the `IsAnchored` attribute as "N". The two sides agree with each other, but both use the wrong property. Any range that really is wrapped gets written with `IsAnchored` even though it was never anchored, and wrapping gets switched on for ranges that were only anchored. I will move both sides to `range.Hidden` so the flag sits on a property that matches its meaning and stays apart from wrapping. I still need to confirm that `Hidden` exists on the range type with the meaning I expect, and that nothing else reads `IsWrapped` expecting the anchored value.

The writer emits "N" when the flag is true, which looks inverted. I am keeping that mapping exactly as it is, and it is worth checking against how `isAnchored` is derived on read. A test should read a range with the anchored flag set and assert that `Hidden` is true while `IsWrapped` stays false. It should write a range that is wrapped but not hidden and check that no `IsAnchored` attribute appears. It should also round-trip an anchored range and check that the attribute and its value survive unchanged.